The resource planner and calendar code does not build because the administrator role is referenced through a name that does not resolve there. It should compile again while keeping the rule that only an administrator on a writable licence can write.

In this file the rule appears in two places. The form target's read-only flag is set when `access.Role` is not `UserRole.Administrator` or when `access.License.ReadOnly` is true. `RequireResourceWrite` applies the same test and throws a 403 `resource_planner_readonly`. The comment ties the two together, so they have to change in step. Otherwise the form could open editable while the write is rejected, or the reverse. I plan to compare against the literal `0`. C# converts the constant zero implicitly to any enum, so the comparison compiles without naming the member. The calendar check is being changed the same way, which keeps the approach consistent across files.

The risk is that I am assuming Administrator is the zero value of the role enum. I still need to confirm that against the enum's definition. If that assumption is wrong, the check would quietly grant or deny the wrong role. Tests should cover three cases. A non-administrator should get a read-only form and a 403 on write. An administrator on a read-only licence should get the same. An administrator on a writable licence should get an editable form and a write that goes through.